The half-ellipse ruler property window no longer compiles against the current shared library. The setting controls (ruler, line, fill pattern, character, common effect, animation layer) are still referenced through an old `UserControl.` qualifier, and the character type list still asks for `CharDataType.VECTOR`, which the library now spells differently. Other object windows have already been brought in line. This window needs the same update so it builds again, and its menus should keep opening the same panels, with the same reference defaults and the same vector and bitmap-image text choices.

This window builds its menus lazily. When a menu's Child is null, it creates a settings control, passes it through `UIControlFunc.UserControlSET`, and applies the reference defaults with one of the `RefControlSetting` helpers (RullerSetting, LineSetting, FillSetting, CharSetting, CommonEffectSetting, AnimationSetting). It then loads the drawing data and wires `EventPropertyChanged` to refresh `IMGPreview`. The control types are written as `UserControl.UserRullerSetting`, `UserControl.UserLineSetting` and so on. Some helper calls are qualified as `LibrarySolution.RefControlSetting`, and the character menu offers `LibrarySolution.CharDataType.VECTOR` and `BITMAP_IMAGE`.

The build fails because the library has moved on. The sibling windows already create `UserCharSetting` without a qualifier and call `RefControlSetting` unqualified. This file does the same for `RefControlSetting.CharSetting` and `RefControlSetting.AnimationSetting`, so the unqualified names already resolve here. The `UserControl.` prefix probably no longer names anything reachable. Inside a WPF window it may even bind to the framework's `UserControl` type instead of a namespace. I drop the prefix on all six control types. For consistency I also drop the `LibrarySolution.` prefix on the `RefControlSetting` calls, even though that part is probably cosmetic. The enum member is a plain rename: `VECTOR` becomes `Vector`, which matches what the circle and screen-change switch windows now use.

I could add aliases or a using directive to keep the old `UserControl.` spelling working. That would only hide the drift, though. The other windows have settled on bare type names, and matching them keeps this file readable next to its siblings. The `LibrarySolution.UIControlFunc` calls can stay qualified. Nothing suggests they are broken, and changing them adds noise to an edit that should stay mechanical.

I leave `BITMAP_IMAGE` as it is written. The other windows use several bitmap spellings (`Bitmap`, `BIT`), so whether this member still exists under that name needs a check against the enum. The compiler will report it if it does not. The delegate signature changes seen elsewhere, where `List<LineSetting>` became `sydetro.Type.HwCommList<LineSetting>`, do not reach this file. Every handler here is a lambda such as `(item) => { IMGPreview.Refresh(); }`, so the parameter type is inferred. That only holds if the lambda body never uses the argument as a `List`, and none of these bodies touch it.

Behaviour should not change. Every reference-file constant passed to the setting helpers stays the same, including the nulls in the ruler and fill calls. So do the loaded data (`DrawData.RulerSetting`, `DrawData.GraphicLayer.OutLine`, `Char`, `FigureEffects`), the frame's title and `IsUseLineShow` flag, the fill margin, and the empty default text string. Other files referencing the old names will need the same treatment. Whatever else still uses `UserControl.` or the upper-case enum members should be found by building the whole solution, not by guessing.

To verify, I'd first build the solution. Then I'd open each menu once and confirm its child control appears with the reference defaults applied. The character menu should list exactly the vector and bitmap-image types, and editing any panel should still refresh the preview. Reopening a menu must reuse the existing child, not create a second one.